XML upload templates can put a placeholder attribute on a child element of the row, for example a Name element with Value="{Name}" inside a Product row. Today such values are lost, so uploaded products come in without a name. Attribute placeholders should be read from the element that carries them in the template, whether that is the row itself or one of its descendants.

When the template is parsed, every attribute whose value looks like {…} is recorded as a SchemaElementDescription carrying only the attribute name, the Attribute flag and the placeholder text. When the data rows are filled, that attribute is read with row.GetAttribute. So an attribute placed on a nested element, like Value on Name, is looked up on the Product row. There it does not exist, and GetAttribute returns an empty string. The cause is that the description never records which element the attribute belonged to.

I'll add an OwnerName property and set it to root.Name at the point where the attribute is found. When reading, I use the row when its name matches, or else the first descendant found by GetElementsByTagName. If no such element exists, I add null rather than throwing. Taking the first descendant means that repeated same-named children are ambiguous, and I accept that. A test should upload products through a template with Name Value="{Name}" and check that the product's name arrives.